Monthly weekday recurrence rules such as "1M1" can return a date that falls before the start of the requested window. The rule's base date may sit inside the window while its rule-adjusted first date lands earlier. Occurrence lists should contain only dates that lie inside the window passed to the caller.

In GetFirstOccurrenceOnOrAfter, when targetDate is on or before baseDate, the method returns baseDateAdjustedForRule straight away and never checks it against targetDate. For a monthly weekday rule, the adjustment can move the date backwards. With a base of 2024-01-20, "first Saturday" adjusts to 2024-01-06, which is before a window that starts on 2024-01-10. That early date then probably ends up in the result. I will keep the early return but only use it when the adjusted date is at or after targetDate. Otherwise the method falls through to the normal per-kind switch, which already finds the first occurrence on or after the target. I prefer this to clamping or special-casing monthly rules, because it uses the existing search path.

I still need to check how GetOccurrences uses this result and whether the switch handles a target that comes before the base. The test should pin down the example above. With a window from 2024-01-10 to 2024-02-20, the result must be exactly 2024-02-03.